On a machine with a comma decimal culture such as German, the 2011 conversion misreads the decimal points in subitem_values, so values like 2.5 are parsed wrongly. The file format always uses points, so conversion should give the same result regardless of the user's regional settings.

In the 2011 conversion, the converter cuts the scale and offset out of each subitem_values line and reads them with a plain double.Parse(val2). That call uses the thread's current culture. Under de-DE, "2.5" is not read as two and a half, because the point is a group separator there. The inverse and the negated offset then come out wrong. The file format defines points as decimals, so the fix is to pass CultureInfo.InvariantCulture to both parses, for d and for d1. I won't change the thread culture for the whole program. The writing side also needs a check: the inverted and negated values have to be formatted back with points, and the test will show whether that works.

The zero-scale case still skips the line, as before. To cover this, I'm extending the existing test. It switches the thread to de-DE, converts "2.5, 1.5, 0, 1", restores the culture in a finally block, and asserts "0.4, -1.5, 0, 1".